The list of controller names that `GetAllController` returns includes abstract base controllers alongside the real ones. Those base classes can never handle a request, so they show up as bogus entries. The list should contain only concrete controllers that can actually be routed to.

Right now `GetAllController` scans every loaded assembly and keeps any type that `typeof(Controller).IsAssignableFrom` accepts. It then strips "Controller" from each name. That predicate also accepts abstract intermediate classes, such as a shared base controller, and `Controller` itself. Those names leak into whatever consumes this list, probably a menu builder or a permission picker, judging by the "MenuBuilder" example. The fix is to also require `!m.IsAbstract` in the same `Where`, which drops both the framework base type and any project-level abstract bases. I'm not filtering by a naming suffix or by namespace, because abstractness is the real property that makes a type unroutable.

The doc summary should say "concrete" so it matches the behaviour. Callers that depended on a base name appearing should still be checked. A test should pin down that an abstract subclass of `Controller` is excluded and a concrete one is included with its suffix removed.